The spectrum correction form calls its date, angle, precession and heliocentric-correction helpers, and its text-file reader, as loose global routines. Because of this the arithmetic cannot be checked on its own: a test has to go through the whole window. The form also finds a spectrum's file name by splitting the path on a hard-coded backslash, so it gets the name wrong on systems that use another separator. The helpers should be usable and testable apart from the form, with the form giving the same corrections and HJD as today. File names should come out correctly on any platform.

The form's correction routine reads the date, time, observer longitude and latitude and the object's J2000 coordinates from text boxes. It turns them into a Julian date and radians with DateJD, GradRad and StundeRad, then calls PreCorr to precess the coordinates to the epoch of observation. The results go into HJD_begin and CorrSpec. Those names are unclear, since they hold the precessed right ascension and declination. Lunar, Orbit and Rot then produce the three velocity terms, whose sum is rounded to 3 decimals. HJD gives the heliocentric date, rounded to 5. Elsewhere the form calls MatrixErweitern on the log-scaled arrays and Text2Öffnen to load each spectrum. All of these are called unqualified, as if they were global routines.

The astronomy code is being moved into a class that holds its own math helper and can be created in a test. I want unit tests that pin DateJD, Epoch and the sign and size of the orbital, lunar and heliocentric time corrections without building a window. So the form should call these through instances: Astro for the time, precession and correction functions, Mat for GradRad, StundeRad and MatrixErweitern, and Datei for Text2Öffnen. I only change the qualification at each call site. The arguments, the rounding and the order of the three correction terms stay exactly as they are. For the same inputs the form should print the same correction and HJD as before. The Astro, Mat and Datei fields have to be declared somewhere in the partial class, probably in another part of it. I still need to check that, and that the math and file helpers are classes that can be created that way.

I considered keeping the routines global and adding wrappers only for tests. I dropped that because it leaves two ways to reach the same code, and the form would not run through what the tests cover. Calling through the instances means the tests and the form use the same functions.

The second problem is in the batch loop. SpekAdresse is split on a one-character array holding "\"c, and the last element is taken as Dateiname. On a system whose separator is "/", the split finds nothing and the whole path becomes the file name. Using IO.Path.DirectorySeparatorChar behaves the same on Windows, where it is still the backslash, and does the right thing elsewhere. Path.GetFileName would be tidier. But SpecDy is a field, and the split pieces may be used further down, so I keep the split and change only the separator. One edge case stays: a path that uses the alternate separator, such as a forward slash on Windows, still would not split. The file dialogs most likely hand back native separators, so I accept that for now.

Nothing else in the loop changes: each file is still opened, Berechnung runs, and Results writes the output. The exception handling around the input parsing is also untouched. Bad text in the coordinate boxes still shows "Data input error!", because GradRad and StundeRad throw in the same way whether or not they are qualified.

The tests should check that DateJD takes the day from the date argument and the hour from the time argument, for example that 2000-01-01 at noon gives 2451545.0, and that Epoch gives 2000.0 there. They should check that the orbital correction for a star at ecliptic longitude 90° is near −30 km/s at the March equinox and near +30 in September, that the lunar term stays small, and that HJD minus JD changes sign between the June and December solstices. They should also check that the rotation term is zero in the meridian. Separate tests that drive the form against a sample database should show that the window still loads its lists and handles adding, editing and deleting entries after this change.